The guild skill info panel's refresh code uses meaningless local names, `num` and `num2`, for the guild skill cap and the summed cost of the selected buffs. This makes the selection-count and total-cost display hard to read and easy to get wrong when someone edits it. Please give these locals descriptive names. What the panel shows on screen must not change.

In the refresh method, `num` holds the value of `ConsoleValue.Find("GuildSkillMax")` cast to int. That value is shown after the slash in `Label_SelectSkill_Value`, next to `m_SkillList.Count`. `num2` adds up `ClanPointPrice.Value * buyCount` over every `GuildSkill_Tree_BuffInfo` in `m_SkillList`, and it is formatted with "#,0" into `Label_TotalCost_Value`. Neither name says what it holds. The comment above the loop describes a total cost, yet the loop writes into `num2`. I will rename them `skillMax` and `totalCost`, since those names match the labels they feed. Sibling panels such as the siege info and castle selection panels have the same anonymous `num`/`num2` pattern for time values, so they are worth a look too.

This is a rename only, so the expressions, the int cast, the accumulation order and the format strings all stay exactly as they are. There is no edge-case logic to reconsider. Overflow on a large summed cost, for instance, behaves the same before and after. A test should pin the rendered strings: an empty selection shows "0/" plus the cap and a cost of "0". The comment's example, two buffs priced at 500 with counts 1 and 3, should still show a total cost of "2,000".